The calibration panel gamma choice now offers 2.2, 2.4 and 2.6 alongside the existing options. Picking any of them does not give that gamma: the conversion to the internal gamma type hits the "Missing code for this UserPickCalibPanelGamma" assert and quietly falls back to GAMMA_230. The result is a panel calibrated to the wrong curve with no visible error. Each of these three choices should carry through to the matching internal gamma. The HDR configuration, its backup and the virtual PCC file should still be read from and written to their usual per-correction locations.

The switch that turns a LANROREX.UserPickCalibPanelGamma into a UserPickGamma covers the older cases, such as PURE_EXPONENT. Anything it does not list falls through to DBG.Assert(false, ...) and returns UserPickGamma.GAMMA_230. The panel-gamma enum now ends with GAMMA_22, GAMMA_24 and GAMMA_26 after SDTV_REC601_WPC, so all three land in that fallback. I add one case for each, returning the UserPickGamma value of the same name. GAMMA_22 already exists on UserPickGamma because other code uses it. I still need to confirm that GAMMA_24 and GAMMA_26 exist there too, or add them. A test should feed each new panel value through the conversion and check that the result matches and that no assert fires.

In the same file, the HDR save path builds its file names through evs, evu and evv. Their names give no hint of what they produce. Another caller does the same through Module1.evu and Module1.evr. LANROREX.PathBldr is gaining named builders that produce displayFolder, then the correction's folder name, then HDRConfig.xml, HDRConfig_Backup.xml, or PCC_Order_ followed by the polynomial order and .txt. I switch the PCC file, the HDR config and the backup path over to VirtualPCCFilePathFrom, HDRConfigFilePathFrom and HDRConfigBackupFilePathFrom. That way the layout is defined in one readable place. I prefer this to keeping the short helpers and adding more like them, because they are hard to check against each other.

The risk is a change in path format. Files saved earlier must still be found, so I need to compare what evs, evu and evv return against the new builders, including the separator and the folder name taken from PathFileBldr.CorrectionToString. The save branch only writes when both pccfileName and hrdConfigFileName are non-null, and the other caller checks configPath for null. The new builders concatenate strings, so they probably never return null. Those checks stay, but their failure branches may become unreachable. A test should pin the exact paths for one correction and one polynomial order.

I also remove eif and eig. eif only calls euf(folder) and returns SUCCESS. eig writes a native string to a stream through eii, choosing between the heap pointer and the inline buffer based on the reserved size. Before dropping them I need to search for any remaining callers. The old path helpers may be left without callers too, and should be checked the same way.